The TokSerialPort class produces compiler warnings and carries dead code. It has catch blocks that assign locals which are never used. It calls ToString() on values that are already strings. It keeps an exception variable that is never read. This cleanup should clear those warnings and the noise without changing how the port behaves, what gets logged, or the portStatus text, so that real warnings stand out.

In TokSerialPort, the Error 1, 2B, 3 and 4 trace messages each call ex.Message.ToString(). Message is already a string, so that call does nothing. The port-selection method builds portStatus from ComPort.ToString(). ComPort is assigned from a string cast, so concatenating it directly gives the same text, probably with no null risk that didn't already apply. In the read loop, the TimeoutException handler copies ex.Message into an unused local. The general handler reads SerialPort.IsOpen into an unused local called open.

I'll drop the redundant ToString() calls and make the timeout catch parameterless, since the timeout is meant to be swallowed. I'll remove both unused locals. Removing open also drops a SerialPort.IsOpen read inside the handler, and that read could throw if SerialPort were null. Beyond that, the logged strings and control flow stay the same. The same pattern shows up elsewhere: a redundant (string) cast on a ToString() result, and a repeated sender cast where btn is used instead. Behaviour should be unchanged, so a test would check only that the trace messages and the "ComPort set to: " status text come out identical.